The Client entity now lives under Core.Entities.Tenant.Users instead of directly under Core.Entities, and the audit field helpers still point at the old location, so the core project no longer builds. The audit trail's rules need to keep recognising the client's email and mobile as contact details, and its alert and health notes as verbatim text, exactly as before.

The audit helpers IsContactDetail, IsContactDetailLabel and IsVerbatim compare property names against nameof(Core.Entities.Client.X) for Email, MobilePhone, AlertNote and HealthNotes. IsContactDetailLabel also looks up each field's label through For(...). Now that Client has moved into the Tenant.Users namespace, those qualified references no longer resolve. The fix is to change each one to Core.Entities.Tenant.Users.Client. Because nameof produces only the final member name, the strings compared stay "Email", "MobilePhone", "AlertNote" and "HealthNotes", so behaviour does not change at all. The "HRNotes" literal is a plain string, not a nameof reference, so it needs no change.

I could replace the nameof calls with bare strings like the "HRNotes" one, but that would break the compile-time link to the entity, and a later rename would then drift silently. I could also add a using directive, but the file already spells these references out in full, which avoids any clash with another Client type, so I keep that style. Any other references to Core.Entities.Client in the project probably need the same update and still need a look. Tests should pin down that IsContactDetail holds for "Email" and "MobilePhone", that IsVerbatim holds for AlertNote, HealthNotes and "HRNotes", and that IsContactDetailLabel matches the labels For gives back for those two contact properties.